When the folder-open option is on, the tool opens the export folder after exporting. On systems where no program can open a folder, or where the stored path uses backslashes on a slash-separated system, this fails with an error. Instead the user should simply be told where the exported data is.

If m_BoolFolderOpen is set and MainFormCustom.m_MainPath exists, the method passes that path straight to Process.Start. The path may be stored with backslashes. On a system whose Path.DirectorySeparatorChar is '/', the program that receives it gets a path it probably cannot resolve. Also, where nothing is registered to open folders, Process.Start throws a Win32Exception that nothing here catches. I normalise the separators only when the separator char is '/', so Windows behaviour stays exactly as it is. I wrap the start in a try that catches just Win32Exception and shows an information box naming the folder, with the same title and icon as the existing "No data found" message. Catching everything would hide real faults, so I don't.

The branch for a missing folder stays as it is. The message uses the normalised path, so it reads naturally on either system. Whether other places that build paths from m_MainPath need the same normalisation still needs a look. A test should cover three cases. A backslash path on a '/' system is converted before launch. Windows paths pass through unchanged. When the launch fails, the user sees the location message and no unhandled exception escapes.